On the check-in (kf) screen, a room's key cards and its deposit only go through the old pop-up dialogs and the parent check-in view model. The room view model can't be built or tested on its own. Writing a card for a room, or disabling it, should register or release it with the backend and keep the room's card list in step. Taking a deposit should go through as a recharge of the selected member, with the form checked first and the resulting order number kept. Without tests, regressions in card handling or deposit payment go unnoticed.

Today `KfRoomViewModel` has a parameterless constructor that loads the ID-type codes through `GetSysCode`. Its change-room path calls `KfRoomChgView.ShowChgRoom` with several values taken from `vm`. It then toggles mask and blackout flags on the parent and resets press state on `vm.SourceRoomPlan` and `vm.SourceRoomCards`. So the room's plans and cards are really driven by the parent `KfViewModel`, and the class pulls in many view and dialog namespaces. That coupling is why card handling can't be exercised against the `TestServer` the existing test already uses for `bba01/kfenterroom`.

I'm moving plan and card state onto the room itself: `SourceRoomPlan`/`SelectPlan` come from `KfGetCustPlanList` for the selected room type, and `SourceRoomCards` belongs to the room. The constructor takes two arguments. The tests pass null for both, so `RoomName` has to read `model?.name` rather than dereference blindly. I'm marking the commands, `vm` and `SourceRoomCards` `[JsonIgnore]`. The room gets serialized into request bodies, and I don't want the back reference or the command objects dragged into the JSON. The existing `Exclude` test only needs its construction updated.

For the deposit, I'm treating it as a recharge of the chosen member through the member module's `RechargeCard`, not as a separate payment flow. The pending payment is held statically. It is built from the member and amount, and is null when there is no member. A failed recharge marks `payError` and shows an error instead of throwing. The request checks name, phone, ID number and amount, skipping any field listed as exempt. Because the pending payment is static, each test must reset it to null afterwards, or it leaks into other tests.

The card test should pin down a few things. Registering "RF01" for the room's model id leaves exactly one card with that `HandId`. It posts to `bba01/setroomcard` with `roomId` "r1" and `rfid` "RF01". Disabling that card empties the list and posts to `bba01/updateroomlock` with `card` "RF01". The deposit test should check that a complete request passes validation while one with only a name returns `NoPhone`. The top-up should hit `cashier/sellrechgcard` with `MainAmt` 200, store the returned `RelationOrderId` "O7" as the pay number, and leave `payError` false.